The message box class draws its window and buttons through tangled integer flags. Booleans become 0/1 ints, get compared again, and are sometimes inverted twice. This makes it hard to tell when the window is shown or which button sets `pushbtnid`, and easy to break when editing. I want the show-window check and the button handling to read as plain boolean conditions. Behaviour must stay exactly the same: the same timing rule for hiding the window, the same buttons drawn in the same order, and the same `pushbtnid` values and log messages.

Right now the display method stores `closetimein != 0f` in an int before deciding whether to update `closetime`. When `pushbtnid` is 0, it works out whether to call `GUI.Window` through a chain of int juggling. I trace it like this. `num` starts as 1 exactly when `closetime == 0f`. If it is 0, it becomes 1 when `!(gametime.nowgametime >= closetime)`. The last line maps 1 to 1 and 0 to 0, so it changes nothing. The real condition is therefore `closetime == 0f || !(gametime.nowgametime >= closetime)`, and I can write that directly. I keep the negated `>=` instead of rewriting it as `<`. That way comparisons involving odd float values such as NaN come out the same.

`DoLogInWindow` does the same kind of thing with the button results. Each `GUI.Button` return value goes into a `flag` and then into `num2`. The second button uses `((!flag2) ? 1 : 0) == 0 ? 1 : 0`, which is just `flag2` in disguise. So every branch is simply "if this button was pressed", and I can test the call result inline.

One detail matters here. In the two-button case, both `GUI.Button` calls run on every pass, whatever the first one returns. Immediate-mode GUI needs every control drawn on every frame, so the two checks stay as separate `if` statements. Joining them with `else if` would look tidier but would stop the second button from being drawn on a frame where the first is clicked. I also keep the rectangles, the order of the calls, the `pushbtnid` values 1 and 2, and the log strings "push1", "push2" and "push1_2" exactly as they are. The update of `closetime` still happens before the visibility check. Nothing outside these two methods needs to change.

A test should pin down three things. The window is drawn when `closetime` is 0, drawn while the game time is below `closetime`, and not drawn once the game time reaches it. It is also not drawn once `pushbtnid` is nonzero. On the button side, clicking either button in the two-button layout sets the matching id, and the single-button layout sets 1.